Importing products from Excel with categories saves the reference data twice. The shared flexible-import commit saves its products, suppliers and lots before the Excel path has applied the categories, and the Excel path then saves again afterwards. The Excel import should save once, with products already carrying their categories, while the flexible import keeps saving as it does today.

Right now CommitFlexibleImportRowsAsync always finishes with PersistReferenceDataChangeAsync, even when no row was committed. The Excel import path calls it, then loops over rows with a Category to set categories on the matching products, and optionally moves the new lots to the sales floor. After that it calls PersistReferenceDataChangeAsync again. So the first save writes products without their categories. The second save puts the categories in, but only after the sales-floor moves. I want a single save that happens after the categories are set.

I'll give the commit method an optional persist parameter that defaults to true, so existing callers behave as before. The Excel path passes false and does its own save right after computing newLots, before the moves. Those moves probably go to the operational store, and I still need to check that they don't depend on a later reference save. Moving the save out entirely would break the plain flexible import. A test should check that the Excel import saves once with categories present, and that the flexible import still saves even with zero rows.